The content browser in the editor comes up empty. Whatever is bound as its ContentSource never reaches the list, the group selector has nothing to toggle, and listed items have nowhere to play their preview. The browser should list the source's content objects, flattening any project content groups into their members. It should offer one toggleable group per distinct group name and hide items whose group is switched off. Each item should get a place to show its preview, so users can browse and preview media before dragging it onto the timeline.

Right now the control has a _groups dictionary and, I believe, a FilterOut predicate. Nothing connects ContentSource to ContentList or to GroupsSelector, so the lists stay empty. The content object types are reached through a namespace-style using of PelbeTro.Video.Project.Content. That probably needs to become a using static, because ContentObject appears to be nested in a Content type. With that change, the project's ContentGroup (a set of objects) and this namespace's ContentGroup (a toggleable filter group) have to be told apart by full name.

I'll do the work in a Loaded handler, which the XAML still needs to hook up. If ContentSource is not an IEnumerable, I return. If it holds project ContentGroups, I replace it with their Objects flattened into a list. I bind ContentList to that list and take its default ICollectionView. I clear _groups and add one filter group per non-null GroupName, each holding the view so that toggling it can refresh the view. Then I set view.Filter to FilterOut and give GroupsSelector the group values. Objects with a null GroupName get no group, so FilterOut will most likely hide them, which is worth checking. Clearing _groups first keeps a repeated Loaded from piling up stale groups. A separate PreviewHolder_Loaded handler gives each ContentObject the ContentControl its template hosts as its preview target.

Tests should cover these cases: a mixed source of project groups is flattened; duplicate group names produce a single group; a disabled group hides its items; a non-enumerable source leaves the control untouched; and every loaded preview holder ends up assigned to its object.